In the slipper item setup, the local variable holding the template's "attach_skin" child is called `stages`. That name is misleading, because the object is the skinned attach point and not any kind of stages. Rename it to say what it holds so the code is easier to read, with no change in behaviour.

Right now the code looks up the "attach_skin" transform under `item.ItemPrefab` and stores it in a variable named `stages`. If the lookup succeeds, it calls `Object.DestroyImmediate` on that transform's game object. Then `EddgaItems.ShowModel` gives the slippers their own `SlipperModel`. The name `stages` says nothing about the skinned attach. It is probably left over from copying another item's setup, and it makes the comment above it harder to match to the code.

I'll rename it to `attach`, which matches the child's name and the comment about the template's skinned attach. It is a local, so only its three uses change. The Unity null check stays as it is, and so does the immediate destroy, which is needed on a prefab. Nothing outside the method refers to the variable, so no other code needs editing. A test of the slipper prefab should still find no "attach_skin" child after setup, and it should show the slipper model, just as before.